The in-game console window can crash or show corrupted output when log lines arrive from background threads while the window is drawing them or the log is being cleared. Adding, reading and clearing console lines should work reliably no matter which thread logs.

Today addMessage appends to the logMessages list and trims it with RemoveAt(0) once it holds more than 300 entries. It does this on whatever thread logged, because the log callback is the threaded one. The GUI draw loop enumerates the same list directly on the main thread, and ClearLogEntries clears it with no coordination. A line appended during the foreach invalidates the enumerator, and concurrent Add and RemoveAt on a List can corrupt it. I'll take a lock on logMessages itself for every write and clear. For drawing, I'll copy the list to an array under the lock and iterate the copy, so the lock isn't held across GUI layout calls.

Locking on the list instance, not a private lock object, matters. The tests read logMessages by reflection in LoginRoundTests.ConsoleLines and can take the same lock without another private field. So ConsoleLines should lock the list while it enumerates, and the InGameWorldTests helper should call it and drop its own copy of the reflection. Whether the telnetServer forwarding after the lock needs its own protection still needs a look. A test should pin down that logging from worker threads while the console is read no longer throws.